The exception and validation-message code in this file, and the date-range code in a related class, casts values to object before passing them to ArgumentOutOfRangeException or embedding them in German error messages. The casts add nothing and make these lines harder to read. They should be cleaned up in the same way in both places. Behaviour must stay exactly the same: the thrown exceptions, their ActualValue, and the message text shown to users for the fee number, minimum value, and minimum and maximum rates must not change.

Today the AnzahlMonate setter throws ArgumentOutOfRangeException with the parameter name, `(object) value` and "Anzahl Monate muss mindestens 1 sein." when not Initializing and the value is below 1. The validation switch builds messages such as "Für die Gebühr … beträgt der Mindestsatz …" with every hole cast to object: Artikel.Nummer, Artikel.MinGGW with the N0 format, and the Zehntel instance zehntel2. The related class does the same for the Jahr and Monat range checks. None of these casts changes overload resolution. The exception constructor already takes an object for the actual value, and interpolation holes accept any type, so the casts are noise.

I drop the casts rather than adding helpers or moving the message strings into resources. That keeps the change purely cosmetic. In the AnzahlMonate case, the throw only happens when value.HasValue is true. Passing the int? directly therefore boxes to the same int that the explicit cast produced. For the interpolated strings, removing the cast may let the compiler format the values without boxing, but the text should be the same: MinGGW still goes through N0 under the current culture, and Nummer and zehntel2 still use their own formatting. I still need to check how Zehntel formats itself. If it implements IFormattable, a call without a format string should still match what ToString returned before, but I want to confirm that.

In the other class, the constructor checks for Jahr (1900 to 2100) and Monat (0 to 12) and the Monat setter get the same treatment, with their messages and bounds left as they are. Tests should check that the ActualValue and Message of these exceptions are unchanged, and that the MinGGW, Mindestsatz and Höchstsatz validation strings come out character for character as before.